The switch symbols do not agree on how they name their four mounting orientations. This symbol uses the Abzweig_links_oben style of names. Other switch symbols use LinksOben/RechtsUnten, or Abzweig/Kreuzung. So the same orientation has several names depending on the control, which confuses anyone setting "Weicheneinbaulage" in the designer or writing code against it. I want one consistent set of names for the four orientations across all switch symbols, used in this control too. Drawing, hit areas, label placement and offsets must not change.

Today this control keys everything on four MountDirection values: Abzweig_links_oben, Abzweig_links_unten, Abzweig_rechts_unten and Abzweig_rechts_oben. They choose the track polygon points, the select-state outline, the overlay outline, the signal and lamp points (hp1, hp2 and so on), the label offset in two separate places, and the connection points. The field initializer and the DefaultValue attribute both use Abzweig_links_oben. The Mountdirection setter stores a value only if it is one of those four. The offset properties (SelectStateOffsetPoint, OverlayOffsetPoint) and their Reset/ShouldSerialize partners treat the two "unten" orientations specially.

The problem is naming, not behaviour. Other switch controls describe the same four orientations with different names: LinksOben/RechtsUnten/LinksUnten/RechtsOben in one, and Abzweig/Kreuzung/KreuzungUnten/KreuzungOben in another. I am moving all of them to one shared set: Mount_3linksoben, Mount_3linksunten, Mount_3rechtsunten, Mount_3rechtsoben. In this file the mapping is one to one. Abzweig_links_oben becomes Mount_3linksoben, and the other three follow the same left/right and oben/unten pattern. Every coordinate in every branch stays exactly as it is.

I could instead keep the old names as aliases with equal underlying values. That would probably make the designer's property grid show several names for one orientation, and code would keep drifting between styles. A clean rename leaves one spelling per orientation. It also lets the compiler catch every use I miss, because a stale reference simply fails to build. The enum definition itself changes alongside, and I still need to check it for leftover old members.

Several edge cases need care. The DefaultValue attribute and the m_Mountdirection initializer must name the same member, Mount_3linksoben. If they differ, the property grid shows the default as modified and reset misbehaves. The setter's whitelist must list exactly the four new names, so unrecognised values are still ignored and the text hit area is still cleared. The "unten" checks in the offset properties must pair Mount_3rechtsunten with Mount_3linksunten, so the -27/-30 and -27/-28 defaults still apply to the same orientations. The left-side checks in the lamp drawing code pair the two "links" values, and the connection points group linksoben with rechtsunten. Both groupings must be preserved exactly. The label-offset switch appears twice, and both copies must change together.

The user-facing description text "Abzweig(3) links oben" still reads correctly as a German explanation, so I leave it. The setter comment about "Abzweig values" is also harmless. Outside this file, every switch symbol that paints by orientation has to move to the new names. Any saved layouts or code that reference the old member names will need a look, in case they persist the names as strings.

A test should set each of the four orientations and check that the painted points, label rectangle offsets and connection points match what the old names produced. It should confirm that a freshly created control reports Mount_3linksoben and that its ShouldSerialize methods return false. It should check that both "unten" orientations yield the -27/-30 and -27/-28 offsets. Finally, it should confirm that assigning a value outside the four leaves the stored orientation unchanged.